Tests currently need products and stock rows to exist, and each test would otherwise have to build them by hand. They should be created the way the master screens create them, so the test data matches what real users produce. Tests also need a simple way to read back a SKU's available stock in a warehouse.

The test helper file holds only the DbFixture class, which runs queries against the test database and has a Scalar function for single values. Nothing there creates a product or a stock row. A test could insert rows into the tables with raw SQL, but that skips whatever defaults and derived columns clsProduct.Save and clsInventory.Save fill in. The data would then probably differ from what frmSkuMaster and frmInitialInventory write. I would rather build the data through the program's own master classes and set the fields those forms set. For a product that means the SKU number, long and short descriptions, department 10, UOM "UN", cost, retail and selling price, and VAT, with VAT defaulting to 0. After saving, I reload the product with New clsProduct(intSku) so the caller gets what was actually persisted, not the in-memory object.

For stock I construct clsInventory with the SKU, warehouse, 0 and 100 as the next two constructor arguments, the quantity, and an empty string, then save it. I should still check what those middle arguments mean in the constructor. Reading stock back goes through DbFixture.Scalar on inventory.avail_qty, filtered by sku and wh_id. If no row exists, CDbl would likely fail on a null, which is acceptable in a test helper. A quick test should check that a saved product reloads with its price and that StockOf returns the quantity given to NewStock.